The enemy detail panel never lets go of its death callback when it is hidden. Opening the same enemy's details several times stacks duplicate handlers that fire on death, even after the panel has closed. The subscription should last only while that enemy is shown.

Right now the show method, SeDetail, subscribes several handlers. These include the pDef and mDef valueChange listeners, the HP bar update event and AddBeforeDieEvent(BeforeDie). HideDetail unsubscribes every one of these except the before-die event, and the comment in SeDetail admits as much. So each show of the same enemy adds one more BeforeDie, and the panel stays hooked to enemies it no longer displays. I probably don't want to guard against duplicates inside SeDetail, and I don't want to clear the listener from BeforeDie itself. Either one would leave the setup and teardown lopsided. Making HideDetail mirror SeDetail is the direct fix: it calls RemoveBeforeDieEvent(BeforeDie) before detail is nulled.

I still need to confirm that RemoveBeforeDieEvent exists on enemyDamageable and that it doesn't throw if the handler is missing. I also need to check whether BeforeDie calls HideDetail while the death event is still being raised, because then the handler would be removed mid-iteration. The comment in SeDetail should be reworded to match. A test should open and hide the panel for one enemy several times, kill the enemy, and check that BeforeDie does not fire. It should also check that BeforeDie fires exactly once while the panel is open.